The fast-pay and member-entry paths in the POS trade controller use local booleans called flag and flag2. They are hard to follow: one records whether the cashier kept the member after the price-change prompt, and the others receive an out result from AfterVIPMember. Because the names say nothing, it is easy to mix them up when changing the stored-value-first payment choice. The locals should get names that state their meaning. This is a readability cleanup only, so payment behaviour must stay exactly the same.

There are three anonymous booleans in this controller. In the member-entry block, a local bool flag is passed by ref to AfterVIPMember together with str, and str then becomes the VIP button text. In the fast-pay block, a var flag starts false and is set true once the member lookup succeeds and the member window logic has run. It goes back to false when the cashier declines the changed member pricing: the saved useRetailProdInfo lines are restored, CancelVIPMember is called and the body is refreshed. Later, flag gates the check that switches the payment to HYQB when VipStore is positive, StoredPayFirst is on, and the balance covers Total minus TotalPay. Inside that same block, a separate flag2 is what gets passed by ref to AfterVIPMember.

So one name, flag, means two different things in two places. In one block it is the AfterVIPMember result. In the other it is "member kept for this payment". Meanwhile flag2 means the same thing as the first flag. That mismatch is the real hazard. Someone editing the HYQB condition could easily grab flag2 thinking it is the member result, or assume the first flag feeds a payment decision.

I am renaming by meaning, not by position. The ref argument to AfterVIPMember becomes hasVipCode at both call sites, so the same concept has the same name everywhere. I'm inferring that meaning from how the method is used, and it still needs a look inside AfterVIPMember to confirm what it sets. The fast-pay variable becomes isMemberAccepted, because it is true after the member is applied and cleared when the cashier rejects the price change. That is acceptance, not just presence. I considered one shared name for all three. I rejected it because the fast-pay variable's lifecycle includes the decline path, which AfterVIPMember's result does not.

Every use of the fast-pay variable has to move together: its declaration, the set to true after the member window region, the reset in the decline branch, and the read in the HYQB condition. Missing the last one would not compile, since flag would no longer exist in that scope, so the compiler catches partial renames. The first hasVipCode and the second live in separate blocks, so the shared name does not collide. The nearby comment about the prompt still says "flag is cleared", and it is worth checking whether it reads correctly next to the new name.

Edge cases come down to keeping the logic intact. AfterVIPMember is still only called in fast-pay when CurrHistLsPayDetailEntityInfo.Count is zero. The member-entry call is still guarded by VipID == 0. No condition, comparison or ordering changes. The HYQB test still uses >= 0 on the balance difference, so a balance that exactly covers the unpaid amount still chooses stored value.

A test should pin down that behaviour is unchanged. With a member found, StoredPayFirst on, and VipStore at least equal to Total minus TotalPay, fast pay selects HYQB. If the cashier declines the changed pricing, the prices are restored and the stored-value selection is skipped. A member with zero VipStore also never triggers HYQB.